The plugin data class in TalsaTor.Data refers to the plugin interfaces through a short, relative `Interfaces.` prefix. With the new plugin infrastructure arriving, that name is at risk of resolving to something else and breaking the build. The class should keep implementing the same interfaces, unambiguously.

The class exposes a `Plugin` property typed as `Interfaces.IPlugin` and explicitly implements `Interfaces.IPluginData.Priority` and `Interfaces.IPluginData.Fields`. Inside `namespace TalsaTor.Data`, the compiler resolves `Interfaces` by searching outward from the current namespace. It currently lands on `TalsaTor.Interfaces`. Any type or namespace named `Interfaces` that sits closer in scope would capture that lookup, though. The projects now gain more namespaces under `TalsaTor.Interfaces`, such as `TalsaTor.Interfaces.Plugin`, which makes this fragile. I fully qualify each reference with `global::TalsaTor.Interfaces`.

I am not adding a `using TalsaTor.Interfaces` and dropping the prefix. Bringing that namespace into scope could make a bare `Plugin` ambiguous next to the `Plugin` property, and that needs checking. The `global::` form cannot be shadowed. It also leaves the explicit implementation names matching the interface members exactly.

Behaviour stays as it is. `Priority` still reports null when `priorityField` equals `PluginData.DefaultPriority`. Setting it to null still stores the default. The `Fields` setter is still a no-op. Other files in `TalsaTor.Data` that use the short prefix probably need the same treatment, and they still need a look.

Tests should confirm three things:
- The project builds.
- `Priority` round-trips through the `IPluginData` interface.
- `Fields` seen through `IPluginData` returns the class's own `Fields`.